When a city map is entered again, items the player has already picked up show up again in their old spots and can be taken once more. Items taken in a stage should stay gone on later visits to that stage, so pickups cannot be repeated.

Right now GimmickCityItemGet.Start goes straight to finding the Player and wiring up the pickup. It never checks whether this item was already taken. An item may carry an ItemUID. Taking one probably records its uid in the current stage's MapStageData.PlacementItemUID, but nothing reads that list back when the map is built again, so the item reappears. The simplest fix is to check at the start of Start. I look up the current stage through GlobalDataManager.gSaveGameData.CurrentStageName, and if dictSaveMapStageData has an entry for it whose PlacementItemUID contains this item's uid, I deactivate the GameObject and return before any player lookup. I would rather do this than have a separate placer filter the items, because each item already knows its own uid and this keeps the rule next to the pickup logic.

There are edge cases. An item without an ItemUID must still be placed. A stage with no dictionary entry yet must not throw, so I check ContainsKey before indexing. The test should take Herb1, rebuild Herb1 with the same uid, step once, and assert that GameObject.Find("Herb1") returns null while Herb2 is unaffected.